The interface code has piled up redundant explicit casts, such as numeric casts around the scroll offset remainder and casts on `Instantiate` results. They make the code harder to read. They should be cleaned out so the code is easier to maintain, while scrolling, alert loading and sprite sizing behave exactly as they do now.

Right now the scroll offset `adjY` casts the snapped slider position from `WholePixel(sliderPos)` and `repeat_height` to double before passing them to `MathEx.Remainder`. It then casts the result back to float. Widening to double happens implicitly in C#, so the inner casts add nothing as long as `Remainder` takes doubles. The outer `(float)` has to stay, because that step narrows. The same kind of cleanup applies elsewhere: `Instantiate` on a GameObject already returns a GameObject, and int texture sizes convert to float on their own.

The one trap is overload resolution. If `MathEx.Remainder` also has a float or int overload, dropping the casts could quietly pick it and change precision or rounding. I need to check its signatures before relying on this. A test should feed several slider positions, including negative ones and exact multiples of `repeat_height`, and check that `adjY` and the resulting UVs come out the same as before.